The helper that recolours the left-side filter buttons in the communication module's filter panel has an unclear name, `SettButton`, which looks like a typo and doesn't say what it does. Its loop variable, `button2`, is just as vague. Anyone reading the click handlers can't tell what the call is for without opening the method. The names should say plainly that the method highlights the chosen side button and resets the others. Behaviour must stay exactly the same.

Each side-panel click handler (session type, message count, client info, group, source, app, user) switches `Tab_FilterDetail` to its tab page and then calls `SettButton(sender as DZButton)`. That method walks `this.ButtonList`, sets every button's `BackColor` to `SystemColors.Control`, and then sets the clicked button to `Color.SkyBlue`. The method's only comment is "左边按钮变色", which says the left buttons change colour. The name `SettButton` reads like a misspelled "Set" and hides that intent. The loop variable `button2` sits next to the parameter `button` and is easy to mix up with it.

I'll rename the method to `HighlightButton`, because highlighting the active button is exactly what it does, and rename the loop variable to `sideButton`. I considered merging the seven handlers into one shared handler. That would mean touching the designer event wiring and mapping buttons to tab pages, which is more than a naming fix needs, so I'll leave the handlers as they are and only update their call sites.

Every caller of the old name has to be updated, or the build breaks. I'll search the rest of the project for other references to `SettButton`; the designer file most likely wires the click handlers rather than this helper. Nothing about the logic changes, including the existing lack of a null check when `sender` is not a `DZButton`. A quick manual check is enough: clicking each side button should still select its tab, turn that button SkyBlue, and return all the others to the control colour.